In tutorial mode, once every bubble has been allowed, a subtree that is then locked again can still be clicked and can start the ants marching. Locking should hold for the whole subtree. Separately, bubbles that have turned into shapes should stay the same size as the other bubbles.

SetAllowedForAll is meant to pass its flag down the tree, but each child is always given true and never bAllowed. Locking a root therefore locks only that bubble while all its descendants stay clickable. That hole opens after AllowAll. In the tutorial, locking the wrong root, picking the right root, and then clicking the middle bubble under the wrong root would therefore let the lead ant start marching. The fix is to pass bAllowed through to the children. That is better than patching the click handler, because the allowed flag is what a click is already checked against. I also need to look at whether any caller depends on children being re-enabled even when false is passed.

The new test covers this case. Start Evens in Tutorial, call AllowAll, lock Wrong(Roots), step on Right(Roots) and then Right(Middle), and assert that Lead is not marching. In the same file, the bubble-option test gets a check that every bubble's localScale.x equals Roots[0]'s, in each mode. That pins the shape size, which goes from 0.25 to 0.3, probably to match the number bubbles.